The game controller still switches on the old mode names (Championship, Normal, Night), but modes are now NORMAL, WEATHER and EXAM, so the lighting and rain setup no longer matches. Also, after moving to the next level, the game still treats the finished level as the current one.

The scene setup in GameController switches on ScreenController's currentMode.difficulty using Championship, Normal and Night. Modes.ModeTypes now uses NORMAL, WEATHER and EXAM, as ModeElement does, so this switch probably no longer compiles. I keep the same lighting rules and only map the names. Championship becomes EXAM and shares daylight with NORMAL: grey 142/255 ambient light and no rain. Night becomes WEATHER: black ambient light with rain on. I also update the comment. Whether the switch needs a default case for any other mode still needs a look.

In nextLevel, only checkpointsCounter is reset before the GameLevel objects are searched. ScreenController.currentLevel keeps pointing at the finished level. Code that reads it, such as UITimer.initTimer using targetTime, would then run on stale data. I assign nextLevelObject at the start of nextLevel so everything after it sees the new level. I still need to check that nextLevelObject is always set, including after the last level of a mode.

A test should check two things. After nextLevel, currentLevel should equal the next level, and a re-initialised timer should show that level's targetTime. Each mode should also get the expected ambient light and rain.